Several shared enums carry numbers that do not match what screens and stored records use. Collaborators, Sunday and lost leads come back mislabelled or misread, and an unset lead stage reads as "closed lost". The collaborator role, day-of-week and lead-stage values should line up with the stored data.

Today `ABCRM_Collaborator` has `Collaborator` at 0 and a separate `_1_None` at 1. `ABDayOfWeek` has `None` at 0, `SELECT` at 1 and `Sunday` at 2. `AbLeadStage` puts `CLOSED_LOST` at 0, next to `OPEN` at 1 and `CLOSED_WIN` at 2. The stored numbers probably follow another scheme: collaborator is 1, Sunday is 1 with 0 as "none/select", and lost is 3. With 0 taken by `CLOSED_LOST`, any lead with no stage reads as lost. That also breaks labels built from these enums, for example through `GetEnumCaseQuery`. I will renumber: `Collaborator = 1` with `_1_None` as its alias, `SELECT` as an alias of `None`, `Sunday = 1`, and `CLOSED_LOST = 3`. This follows the existing `_1_OPEN = OPEN` alias style, so I keep the old names compiling without adding more numbers.

Aliases share a value. I still need to check that `GetEnumCaseQuery` and `Enum.GetName` pick the intended name and do not emit duplicate CASE branches. Callers that hard-code the old integers, and existing rows saved with the old numbers, also need a look. Tests should pin the numeric values and check that a lead saved as closed lost reads back as closed lost. They should also check that a lead with no stage is not reported as lost.